The exchange box, the paid gift bags box and the AoteJiaZhu box each carry their own copy of the same drop-in/drop-out animation. That copy is the start position, the 0.4-second tween, the dim backdrop, the event-layer reset and the deactivate-on-complete callback. Keeping the copies in step is error-prone. The boxes should share one definition of this behaviour, so they look and act identically and later boxes can reuse it.

Today each of these three boxes keeps its own playTime of 0.4 and a hidePos of (0, 1000, 0). On Show it places the transform at hidePos, activates it, calls ShowBlackBG(19, playTime, 0.5f, EventLayer.UI) and tweens localPosition to zero with EaseInOutBack. On Hide it calls HideBlackBG, tells UIController to hide its own UIBoxType, sets the event layer back to UI, and tweens to -hidePos with a HideCall that deactivates the object. The only thing that differs is the UIBoxType. All three already derive from UIBoxBase, so that is the natural home.

I'll add protected SlideIn and SlideOut(UIBoxType) methods to UIBoxBase, plus a private completion handler, and move the HOTween using there. SlideOut takes the box type so UIController hides the right entry. I leave Show and Hide virtual, so boxes still do their own row setup before sliding in, and ConversionCenterControl keeps its back-click logic. Each box drops its fields, its HideCall and its HOTween import. The constants become literals: 1000 above and -1000 below, matching -hidePos. A test should check that each box still ends at zero on show, ends inactive after hide, and passes its own type to UIController.